The game scene has only one smoke test. It opens level 1 and checks that the start panel appears and that time runs after the two OK clicks. It does not cover actual play: the goals, timer stars, workers, the order queue, the "no resources" and "no way" messages, the finish panel, or the pause panel. A star-based trophy should also be recorded when a level's stars are saved, so that it is still there after the game restarts. I want level 5 covered end to end, and the earned stars and trophy kept across a restart.

Right now `GameSceneTests` opens level 1 and checks that the look output has "windows: StartPanel" and some "StartPanel/Task1/Text". It then clicks OK twice and asserts that `AppTimer.I.gameTimeScale` is 1. That proves the scene loads and nothing more. On the player side, `SaveLevelData` stores `currStarsAmount` into `levelStars[currentLevel - 1]` and then calls `Save()`. Nothing in that path asks the achievement logic about stars. So a trophy that depends on saved stars is probably not judged before the file is written, and may be missing from disk after a restart.

The fix in `SaveLevelData` is small. I will call `AchievementManager.I.Handleevent_SaveLevelStars()` after the stars are stored and before `Save()`, so the single write holds both the new stars and any trophy they unlock. I could instead raise the event from the finish panel or add a second save there, but that splits one outcome across two writes. It could also leave a window where the stars are saved but the trophy is not. I will update the doc comment to say the trophies are checked before the always-on write. I still need to look at what the handler itself checks for.

For the tests I am switching to level 5, because it exercises everything in one small map: a house with two workers, a mill, two stones, a tree blocking the sawmill place, and food to pick up. Ids become named constants. A `Click` helper finds an object's row in `PlayerConsole.Items()` and clicks that 1-based number, so those clicks do not depend on clone names. A `StartLevel5` helper gets past the two OK panels.

The opening test pins down the goal texts. These are the start panel title, "Remove stone (2)", the running "Build sawmill 1 (1)", and a starting food of 4. Time is frozen until the start message is dismissed. The stars step down on the clock: three after waiting 110, two after 12 more, and the first star sprite goes inactive. The worker test hovers a stone and checks that the info panel shows its food cost and stone reward. It then clicks the stone and checks that a worker leaves with a hammer, that food drops to 3 and the work panel is open. After 6 seconds the stone is gone, stone is at 2, the task reads (1), and every worker is home again.

The order cases are the tricky edges. With two workers busy on both stones, a tree order has to wait as the only queue entry, and a second click on the tree takes it back out. The mill cannot be paid for, so the no-resources panel should list 6 wood and a second value of 3. The sawmill place lies behind the tree, so clicking it gives "No way there!". In both cases nothing is queued and food stays at 4.

The finish test plays the whole level. It checks the finish panel, the "True Builder" achievement popup and all three stars lit. It also checks that `player.dat` begins levels with -1,-1,-1,-1,3, which confirms the 0-based index for level 5. After that, Restart must return to level 5's start panel. A full `Restart()` followed by the trophies screen must still list `Trophy_Builder`, and that is the check the save ordering serves. Last, the pause test covers the freeze to 0, settings returning to the pause panel, and the leave confirmation with No and then Yes. It ends by landing on `MetaMap`.